The invoice summary report does not show which process each invoice belongs to. When users run it for a date range, they see the invoice numbers but not the process name for each invoice's document type. This makes the report harder to read. The summary should list the process name next to each invoice it returns.

The invoice summary screen, frmInvoieSummary (the spelling in the name is odd but that is what it is called), builds its query through Set_strSQL from the start and end date pickers. Right now its result has no Process_Name column, so the report cannot say which process an invoice came from. Other stock report screens in this test class are probably already checked the same way: run the screen's SQL directly and look at the columns. I plan to bring the process name into the result by joining from the invoice's DocumentType_Index to the table that holds the process name. I will not pull it in through an invoice-specific lookup. I need to check the exact join path in the schema.

The join has to be an outer join, or one that is sure to match, so invoices whose items still fit the date filter are not dropped. A test should insert an invoice dated 2031-07-01 with document type 0210000000001, status 1 and a single item. It should set both pickers to that date, run Set_strSQL, and assert that exactly one row comes back and that it reads "T006-IV Invoice". That assertion fixes both the join and the row count, so a duplicate row from the join would fail the test.